The binary/decimal helpers in the Parser utility code carry misleading names and needless temporaries. The padding check computes the length modulo 8 but stores it in a variable named for 4. The two conversion methods copy their arguments into locals before converting. Tidy these up without changing behaviour, so the code reads honestly.

In the binary-to-hex routine, the padding step takes binary.Length % 8 and pads to the next multiple of 8. The result sits in a variable called mod4, which suggests nibble alignment that the code does not do. I am renaming it mod8 and leaving the comparison and the PadLeft arithmetic alone, so output stays the same. DecimalToBinaryString copies Dec into iValue, calls Convert.ToString(iValue, 2), stores the result in retVal and returns it. BinaryStringToDecimal does the same thing with sBinary and iValue. Each can simply return the Convert call on its parameter directly.

This is a cleanup only. The negative-input behaviour, where the result is the two's-complement string, stays as it is, and I am keeping the comment that documents it. Convert.ToInt32 still throws on bad input, exactly as before. A test should pin the round trip, for example that 5 becomes "101" and back. It should also check a negative value and the padding of an input whose length is not a multiple of 8.